The JmDNS binding methods in Javax.Jmdns.Impl wrap their reference-type parameters (service and type listeners, topology listeners and events, ServiceInfo, a Timer, and the NetworkChecker constructor arguments) for JNI through explicit casts to IJavaObject. A cast like that hides type mismatches: if a parameter's declared type ever stopped being a Java-backed object, the code would still compile and then fail at runtime. The wrapping should be checked by the compiler instead. Nothing else may change: the same handles, null still reaching Java as null, and the same virtual or nonvirtual dispatch.

Every bound method here follows the same pattern. It looks up a method ID lazily, builds a JValue array, and then calls either CallVoidMethod when GetType() equals ThresholdType or the nonvirtual path for managed subclasses. Each reference parameter goes into the array as new JValue((IJavaObject)pN). Strings and byte arrays are different: they are first converted with JNIEnv.NewString and JNIEnv.NewArray into native_pN handles, and those handles are wrapped directly. I am not touching that part.

The trouble with the explicit cast is what it does to type checking. In C#, a cast from an interface or a non-sealed class to IJavaObject is allowed at compile time even when the static type does not implement it. The compiler then emits a runtime check, and that check throws InvalidCastException on a mismatch. So the cast turns a problem the compiler could catch into one that only shows up when the method is called. The parameter types here are listener and event interfaces, ServiceInfo, NetworkTopologyDiscovery and Java.Util.Timer. These probably all implement IJavaObject already, either through Java.Lang.Object or by inheriting the interface. That makes the cast redundant today and a possible hiding place for bugs later.

My fix is to pass pN straight to the JValue constructor and let overload resolution pick the reference overload through implicit conversion. If a type ever loses its IJavaObject ancestry, the build fails right there. I considered keeping the casts and adding assertions, but that adds code and still defers the failure to runtime. I also considered going through a handle explicitly, for example with JNIEnv.ToLocalJniHandle. That would change ownership and cleanup, and this task does not call for it. The plain constructor keeps the handle semantics unchanged.

I have a few edge cases to check. A null argument is converted implicitly and stays null, so Java still receives null, as the existing comment in the first hunk promises. I also need to confirm which JValue overload each call now binds to. If JValue offers a more specific reference overload, such as one taking Java.Lang.Object, then class-typed arguments like Timer could bind to it instead. I expect the resulting jvalue to be the same, but that still needs a look. The NetworkChecker constructor passes the same args to both the direct and the managed-subclass creation paths, so both paths keep receiving identical values.

There is one more thing to handle. The comment above the first call site says the cast to IJavaObject passes the listener's Java handle. That wording no longer fits once the cast is gone, so it probably needs rewording to describe the implicit conversion. The threshold and dispatch logic, the method signatures and the lazily cached method IDs all stay as they are.

A test should pin down that a listener passed to addServiceListener or addServiceTypeListener, and to the matching remove calls, reaches Java as the same object. It should check that passing null still reaches Java as null without throwing. It should confirm that a managed subclass calling base still runs the Java base implementation through the nonvirtual path. And it should check that constructing a NetworkChecker subclass still forwards both arguments. A compile-level check is also worth adding: a parameter type that does not implement IJavaObject should now be rejected by the build.